Only gear 1 of a bevel gear pair has an end-to-end creation check today, and only with zero profile shift. Nothing confirms that creating gear 2 gives a part with gear 2's own tooth count, pitch diameter, mate tooth count, reference circle, pattern count and Excel table. Nothing confirms that each gear's tooth profile uses its own shift coefficient rather than its partner's. A mix-up between the two gears, or between their shifts, would go unnoticed. Coverage is wanted for both gears of the same pair, with different, non-zero shifts on each side.

The current fact builds a pair with 20 and 40 teeth and module 3, then clicks btnOK1_Click. It checks the completion message, the part title, the module, tooth count and pitch diameter properties, the mate tooth count in the "默认" configuration, the reference pitch circle radius of 0.03, the circular pattern count of 20, and the module row in the linked Excel table. Every expected value is hard-coded for gear 1, so the btnOK2_Click path has no check at all. Both shift fields are left at their defaults, so a profile drawn with the wrong gear's shift could still pass.

I plan to turn it into a theory with one row per gear, on the same pair. Copying the test for gear 2 would repeat every assertion, and the two copies would drift apart. Each row carries the tooth count, pitch diameter, mate tooth count, pitch radius in metres (0.03 and 0.06) and an expected half chord. Before clicking, I type 0.3 into txtX1 and -0.3 into txtX2. With opposite signs, using the wrong shift moves the result a lot, so a swap will show.

To check the profile, I read the G_Sw_0 property, the first section's tooth value, and compare it to 5.362 for gear 1 and 4.057 for gear 2 to three decimals. This is the only assertion that depends on the shift, so I add a short comment saying it is drawn with the gear's own shift. I compare parsed doubles, because comparing strings would depend on how many digits get written out.

The Excel check currently looks for the module row. Both gears share module 3, so that row would match whichever table got embedded. I switch it to the "齿数\tz\t" row with the gear's own tooth count, which tells the two tables apart. The title prefix and the CirPattern count now come from the row data as well. The module property stays fixed at "3" for both rows. If either gear fails, the test should point at the wrong value: the message, the properties, the sketch radius, the pattern count, the table contents or the shifted profile.